When a terrorist bullet hits a girl citizen, hero citizen, police officer or mafia member, the health canvas pops up but often never hides again. Hit citizens also stay in their panicked state (a faster wander speed) instead of calming down. The follow-up work that should run after a hit appears to die along with the bullet. Once the projectile is gone, canvases should still hide on schedule and citizens should return to their normal pace, exactly as if the bullet had lived. Rocket hits have the same problem and should behave the same way.

In TerroristBulletDestroy, every hit branch starts its follow-up coroutines on the bullet itself. These include DisableGirlCitizenCanvas, disableherocitizencanvas, disablepolicecanvas, disableMafiacanvas, and the string-started "citizengirlanim" and "heroCitizenanim". Unity ties a coroutine to the MonoBehaviour that started it, so destroying or deactivating the bullet silently kills them. The bullet is a projectile that is gone shortly after impact, so the delayed canvas hiding and the later return to normal wander speed probably never run. That matches the symptoms: the canvas stays visible and the citizen stays fast.

The fix is to run each coroutine on a component that outlives the bullet: the fight-control script of whoever was hit. Those are girl_fight, hero_fight and police_fight, which the branches already look up to apply damage. The mafia branch already uses police_fight for its damage call, so I host disableMafiacanvas there too rather than search for another component. The string overloads cannot move over as they are. StartCoroutine("citizengirlanim") only resolves methods declared on the MonoBehaviour it is called on, and those iterator methods live on the bullet script. So I pass the IEnumerator directly and keep the returned Coroutine handle. The matching stop also has to target the same host, so StopCoroutine(girlanim) and StopCoroutine(heroanim) go through girl_fight and hero_fight. A string StopCoroutine on the bullet would no longer find anything. The alternative of keeping the bullet alive or hidden until its coroutines finish would leave stray objects around and fight whatever destroys it, so moving the host is cleaner.

There are a few edge cases. When a girl citizen's health reaches zero, the branch stops the anim coroutine and destroys her after a delay. Any coroutines hosted on her then end with her, which is fine because her canvas goes too. Stopping a handle whose coroutine has already finished or never yielded should be harmless, but that still needs a look. RPGBulletDestroy has the identical pattern in the same four branches and needs the same treatment. There the hero anim is never stopped, so its handle need not be kept.

A test should fire a terrorist bullet into a girl citizen and an RPG rocket into a police officer. Right after the hits it should check that both canvases are visible and the girl's wander_Citizen speed is raised. After waiting, it should confirm both projectiles are null and yet both canvases are now hidden. Much later it should check the girl's speed is back to its calm value, and that no errors were logged.